The loop in the role-eligibility check for the RoleFreeChild setting names its loop variable "requirements" even though it holds a single RoleRequirement. This misleads readers of the waiver logic. It should be renamed to read as one requirement, with no change in behaviour.

The prefix returns true right away when RoleFreeChild is off. Otherwise it walks every entry in __instance.def.roleRequirements and calls Met on each with the pawn and the instance. When a requirement fails, RoleFreeSkill is on, and the entry is a RoleRequirement_MinSkillAny, it skips to the next entry. The comment says the first failing requirement that is not waived ends the loop. The only problem is that the variable is plural, "requirements", while each iteration holds one element of the collection. Since the collection is also named roleRequirements, the plural makes Met and the type test read as if they acted on the whole list.

I rename the variable to the singular "requirement" in all three places it appears: the foreach, the Met call, and the is-check. The variable is local, so nothing else needs to change. The settings conditions, the continue, and the comment all stay the same. No test is needed beyond a build, because the logic is untouched.